The buff list panel does not display its entries properly. It tells the list how many buffs there are, but gives it no row height and no way to dispose of rows it has finished with. The list should lay out rows at a consistent height that designers can adjust, and should clean up rows it no longer uses.

Right now BuffDataInfoView wires buff_list_view with a count handler (_buffs.Count), an item factory that instantiates the "BuffDataItem" template, and an update handler that calls SetData on the BuffDataItem component. It never supplies getItemHeightHandler or returnItemHandler. The list probably needs a height to position rows and to compute scroll extents, and without a return callback the rows it drops are probably left alive. This matters because heart_beat_handler calls ReloadData on every tick, so leaked rows would pile up. I'll add a public itemHeight field, defaulting to 120f, so the height can be tuned in the inspector. The height handler will return that value for every index, since buff rows are uniform. The return handler will Destroy the GameObject.

Pooling rows would be cheaper than Destroy, but the factory already uses Instantiate with no pool. Destroy mirrors that and keeps things simple. I still need to check how ListView calls returnItemHandler during ReloadData, so that a row is never destroyed and then reused. A test should check that repeated heartbeats leave the child count steady and that rows are spaced by itemHeight. Separately, BuffItem now matches a buff by buffid against parameter_1 instead of by type. I'll keep that logic apart from this view.